The stock-take flow test opens the batch form from the stock list and clicks save with a batch number, but it never checks what the form reports. It should confirm that an empty batch number is refused and that a filled one succeeds, so regressions in this flow show up.

Right now the test ticks a row in eam_stock_list, clicks btnStock_Click and, inside the callback for the opened form, sets txtBatchNumber to "PD-O-1" and clicks btnSave_Click. It ignores the messages the save returns. Afterwards it reads MAX(ASM_R8_20) and picks up the open eam_stockdetail_list. A separate test that builds eam_stock_edit directly and checks the empty-number and success messages is being dropped. I want this end-to-end path to cover those checks instead, using the form the list really opens.

Inside the callback I first clear txtBatchNumber and assert that Click returns exactly "盘点批次号不能为空！". Then I set "PD-O-1" and assert exactly "增加盘点资产成功！". The order matters. The failed save must not write anything, so the later batch lookup and the single detail form should behave as before. That is probably true, but it is worth confirming if the assertions that follow start failing.